Removing a client from the Monitor's client list can silently lose other clients. The clients file is wiped and the remaining entries are written back, but the removal always reports success even if some of those entries never make it back. The user should be told when the other clients could not all be restored, so that lost entries do not go unnoticed.

Today RemoveClient calls ClearClientsTable, then loops over the table and calls AddClient for every row whose ip_address differs from strIP. It ignores what AddClient returns and always returns true. AddClient already returns false on failure: it returns false when its append throws, and it also refuses a duplicate address. So a failed write is invisible to the caller. I want to collect a flag and return it. A plain false from AddClient is not enough, though, because a duplicate address in the table is refused on purpose once the first copy is written. To cover that, I count a refusal as a failure only when IsIPExists then reports the address missing from the file.

While I'm in AddClient I also wrap the StreamWriter in a using block, so the handle is closed even if WriteLine throws. A leaked handle would probably make later appends in the same rewrite fail as well. On the Monitor side, the delete handler checks the return value and shows a message before LoadClients. A test should check that repeated addresses in the table still give true, and that a write that cannot be done gives false.